When a product/barcode upload fails partway, the error handler tells the user that all information was restored, but the barcode dimension data is not actually put back. A failure after the table has been emptied can leave it empty or half-loaded. On failure, the barcode data should really return to its state before the upload, and only when it was actually touched.

In `uploadProduct2`, the main path builds the `bARCODEDIMENSIONs` list, then runs "DELETE FROM BARCODEDIMENSION;" and calls `dbo.uploadBarcode`. The catch block re-enables the button and, if `callBack()` returns true, shows a message saying everything was restored. But nothing in the handler touches BARCODEDIMENSION. If the delete or `uploadBarcode` throws, the table stays empty or partly filled. `callBack()` probably restores other data, and probably creates the TEMP_BARCODEDIMENSION snapshot; I still need to confirm that, since the restore depends on it.

My fix is a local `cleared` flag set to true right before the delete. In the catch, when `cleared && callBack()` holds, I empty BARCODEDIMENSION, copy the rows back from TEMP_BARCODEDIMENSION, and drop the temp table. Gating on `cleared` keeps errors during parsing, before the table is touched, from triggering a restore. The trade-off is that those early errors now skip `callBack()` and its message too, so I must check that this is acceptable. I set the flag before the delete, not after, because the delete itself can fail partway. A test should make `uploadBarcode` throw and check that BARCODEDIMENSION matches its earlier contents and that the temp table is gone. It should also check that a parse error leaves the table untouched.